The social screen that the host builds for the job tests is one flat object. Every button and list hangs straight off SocialScreen. The real interface nests them instead: a signed-in part, and inside it one group per mode (gifting, inbox, invites, leaderboard). Because the built tree is flat, a mode's controls cannot be shown or hidden together, and a test can click a button that belongs to a mode not on screen. The built screen should follow the real nesting, and the social tests should reach each control through the group it lives in.

Today the social job tests click controls by path, for example "SocialScreen/B_SendGifts", "SocialScreen/B_OpenAllGifts", "SocialScreen/B_InviteFriends", "SocialScreen/B_LeaderboardBrag" and "SocialScreen/B_Share". These paths only resolve because the host puts every button directly under the SocialScreen object. BuildLists works the same way: it finds "GiftScrollList/Table", "InviteScrollList/Table" and "LeaderboardScrollList/Table" straight under the screen's game object. It reaches "InboxList" through Child on that same object.

That flat tree is the real problem. The screen's views probably switch whole groups on and off as the mode changes. In a flat tree there is no group to switch, so a send-gifts button stays reachable while the leaderboard is showing. A test that clicks it would pass even though no player could ever press that button. The other screens have the same weakness: OptionsScreen, ExitScreen and the old shops are always present no matter which screen Menus shows.

I am restructuring the host's social screen. A "SignedIn" child holds GiftingMode, InviteMode, LeaderboardMode and InboxMode, and each mode holds its own list and action buttons. BuildLists then looks its tables up under signed_in. It also sets the leaderboard clipRange on "LeaderboardMode/LeaderboardScrollList" and keeps the same Vector4 values. The tab buttons stay where they are, since the tests still click "SocialScreen/B_GiftingTab" and "SocialScreen/B_InviteTab". B_Share moves under SignedIn, because sharing belongs to the signed-in state and not to any single mode.

In the same pass I will make the other screens visible only while they are current. A small helper binds a screen to "CurrentScreenInt" for its ScreenType. I considered keeping the flat tree and only guarding the clicks, but that would miss the point: the tests should exercise the same shape the game has. This also exposes a wiring slip. B_InfoBack sits on the options screen today, so it needs its own InfoScreen shown for ScreenType.Info. The options checkboxes become clickable buttons so they can be clicked like any other control.

The test file then needs its click paths updated. I use "GiftingMode/B_SendGifts" and "GiftingMode/B_SelectAllGifting", "InboxMode/B_OpenAllGifts", "InviteMode/B_InviteFriends", "LeaderboardMode/B_LeaderboardBrag" and "SignedIn/B_Share". Row clicks such as "GiftScrollList/Table/Alice" and "InboxList/Table/Alice" stay as they are. That probably relies on the click lookup matching the end of a path anywhere in the tree. I should confirm this before relying on it, because the tables now sit one or two levels deeper.

The assertions themselves stay the same, so the tests still pin down the behaviour. Sending gifts to Alice and Bob prints one apprequests dialog with ids 101,102 and marks Alice as gifted. Select-all then picks only Carol, Dan, Eve and Fay. Opening one inbox gift and then all of them takes the coin count to 2 and empties the inbox. The invite dialog goes to 105,106 and leaves no row selected. Brag plus share prints both feed dialogs. A send attempted while offline fails, and a retry once back online succeeds. All of this has to pass with the new paths. The paths need to be exact: a mistyped group name should make the click fail to resolve rather than silently land on some other control.